The results grid of a run query can export its rows to CSV and to Excel, but nothing checks that the export honours the grid's current column choices. When a user hides a column through the toolbar's "Select Columns" menu, that column should be left out of the downloaded CSV. The export should still list the visible columns in order with correct row values, and the Excel export should download as well. We need a regression test that runs a real query, hides "Unique ID", and asserts on the actual downloaded files, so a broken export is caught.

This test class already drives the client through WaspClient. The existing RowMenu helper reads component properties by indexing straight into rClient.Components(id)(name) and wrapping the result in CStr. That works while every property it touches has been sent to the browser. But Components(id) is a dictionary lookup, so a property that was never sent probably throws instead of returning empty. That will matter as soon as I scan toolbar children by "text" or "toolTipText": some toolbar buttons likely have only one of the two.

The new scenario is this. Open a new CQL query, type "FIND Server" into the Textarea, and click the Run SplitButton. Then find the SuperGrid and walk up to its parent, since the grid's toolbar is a sibling of the grid, not a child. From that toolbar I take the "Select Columns" button, follow its "menu" property to the menu, and uncheck "Unique ID" there with EventType.Uncheck. After that I click the export buttons, which I match by tooltip because they are probably icon-only.

To keep this readable I add three small helpers. Prop does a TryGetValue and Convert.ToString, so a missing property comes back as "" and not as an exception. Children casts the "children" entry to List(Of String). Parent finds the component whose children contain the given id. I also rewrite RowMenu to use Prop, so there is one way to read properties and its item scan can't fail on an entry without "text".

Parent has one edge case. It calls c.Value("children") on each component it checks until it finds a match, so it assumes every component checked before the parent has a children list. If leaf components lack that key, the lookup may throw before the parent is found. I still need to check whether the client always fills "children". If it doesn't, Parent should go through TryGetValue as well.

For the export itself, clicking a button should record a "download" window call whose JSON arguments hold the URL as the first element. I deserialize that with JavaScriptSerializer, fetch it with GetPage, and assert a 200 status. A local lambda does this for both formats.

For the CSV, I strip the BOM (U+FEFF) and split on CRLF with empty entries removed. Then I pin down three things: the header starts with "ID,Item,Type,Bucket,Owner,Created,Updated,Name,Status,", the first data row begins with "CI:101" and "Server [srv-web-01]", and there are exactly three lines. That row count depends on the seed data the test server returns for "FIND Server". The header prefix is where a hidden column would most likely show up, so that assertion is the core of the test. For Excel I only check that the downloaded XML contains a String cell with "srv-host-01". That proves the XLS path serves real row data, without tying the test to its column layout.